The ranking list row's labels (rank label and the "go to friend room" button) still look up their text through the old message ID enums, which no longer match the current message master categories. The labels should show the right texts again, keeping this row consistent with the rest of the event ranking UI.

In Awake, the list child sets two labels through Message.Instance.getMessage. The rank label uses the "decoration" category with eMessageIDDecoration.String_90. The friend-room button uses "eventui" with eMessageIDEvent.GoFriendRoom. Message now reads each category from a master file whose order follows an enum in the message namespace, such as e_eventui. A text's index is its enum value, and getMessage gives an empty string when the index is out of range. The old enums probably no longer line up with those files, so the labels can come out wrong or empty.

For "eventui" I switch to message.e_eventui.BUTTON_GOFRIENDROOM, the same naming the ranking base class uses for its point and high-score labels. For the decoration text I keep index 90, matching what String_90 stood for. I don't have a named entry for that value, so I pass the raw number. Still to check: that index 90 of the decoration file is still the rank label, and that the friend-room button shows its text.